The test script lines that drive the game can only call methods, wait and press keys. Tests that need to move the pointer, click, or switch on a hidden window such as Pause still reach into the engine loop or search for objects by hand. The script should also cover these cases. It should be able to call pointer event handlers such as hover or press without an argument. It should accept a scene object's name where a method takes a GameObject or component. When a method has overloads, it should pick the numeric one over the text one. Then tests read as plain command sequences.

Today `Execute` handles three kinds of line. "wait S" runs for a time. "key K" adds a key to `EngineLoop.KeysDown`. Everything else is read as "Type.Method" or "Type[n].Method" with an optional argument. For that last kind it takes the first overload whose parameter count matches, that is zero with no argument and one with an argument, and whose argument `Convert` can turn into the parameter type. `Convert` only knows enums and whatever `System.Convert.ChangeType` handles. So a test that wants the pointer somewhere, a click, or an inactive window turned on has to touch `EngineLoop.MousePosition`, `MouseButtonsDown`/`MouseButtonsUp` and `Object.FindObjectsOfType(..., true)` itself. That is what the gameplay, tutorial, map, preview and title tests do now.

I'll add three more words before the method parsing. "mouse X Y" parses two floats with the invariant culture and sets `EngineLoop.MousePosition`, with z at 0. "click" adds button 0 down, runs one frame, then adds button 0 up. The release is applied by whatever frame comes next. That is the next command or the next wait, so "wait 1", "click" in the map test reads naturally. "activate NAME" finds a GameObject by name among all objects, inactive ones included, and sets it active. If the name is missing, `SceneObject` returns null and the line fails with a null reference. That is loud enough for a test script. If several objects share a name, the first one found wins.

Method lines need two more things. First, handlers that take a `PointerEventData`, such as hover, press and exit on the buttons, can't be called today without an argument, because their parameter count is 1. I'll treat such a method as callable with no argument and pass a fresh `PointerEventData(null)`, the way the event system would hand one over. This probably pairs with the scene builder now giving the player buttons Frame and Label images with Normal/Hover/Pressed/Disable art, so those handlers have something to change. Second, overloads: "PlayerController.SelectPlayer 0" should reach the index overload, not the one taking a name string. A string parameter accepts any text, so I'll order candidates so that string overloads come last. `OrderBy` is stable, so the other overloads keep their reflection order. I prefer this to special-casing `SelectPlayer` or making scripts name the parameter type. The profile test then switches from "Anna" to 0.

`Convert` also learns scene references. A `GameObject` parameter gets the object of that name. A `Component` parameter gets that component from the named object. If either is missing it returns `Unconvertible`, so that overload drops out instead of being called with null. The explicit `(object)` cast keeps the `??` typed as object.

The edge I watch is that a pointer handler with an explicit argument still goes through `Convert`. A `PointerEventData` is not convertible from text, so that overload is filtered out as before. Another is "mouse" given fewer than two numbers, which throws an index error. I accept that in a test helper.

The tests should pin these down. "activate Pause" should make `Game.AnyWindowActive` true. "click" should advance a tutorial page step and respect a dialog's lock time. "mouse 1366 768" then "wait 2" should move the title mover. The precast drag should work through mouse lines. "SelectPlayer 0" should pick by index. The remaining calls to `EngineLoop` in the tests should be replaced by these commands.